Building a circuit over the engine's pipe is fragile in two ways. A connectiondata message fails when its body arrives in a later read than its 8-byte header, which can happen on any real socket. Separately, building a circuit with the debug log turned on does not reliably succeed for every part kind. Both paths must work: a build must succeed however the message is split, and it must succeed with the debug log on. Tests should cover each case, so neither one breaks again unnoticed.

Today the test client's Send writes each frame in one call: a 4-byte id, a 4-byte length of body plus 8, then the body. The existing build test therefore only proves the engine handles a frame that arrives whole. The engine's read path probably assumes the first read holds the full message, so connectiondata sees a short or empty body when the rest comes later. The debug-log path is not covered at all. The spawned engine runs in a separate process, so the test cannot flip a static such as zsimsetup.thisisdc in it. That flag probably enables the debug logging, though that still needs a look.

For the split case, I want the client to hold back part of a frame on purpose. Splitting at 12 bytes sends the whole header plus 4 bytes of body, waits, then sends the remainder. That way the engine has to handle a header that is complete while the body is only partly there. The split is enabled only around the valid Build call and turned off again, so the malformed-part checks still see whole frames. The engine's reader still needs to keep reading until the stated length has arrived, and it has to stop at that length exactly, not read past it.

For the debug log, I run Program's own message loop inside the test process rather than through the spawned engine, so I can set thisisdc first. processincomingcmds is non-public and static, so the test calls it through reflection on a separate thread. It catches TargetInvocationException so one bad pass does not kill the loop. The server side opens on a dedicated pipe name. I also need a client constructor that connects to an existing pipe without starting any processes. Dispose must then handle a null engine process. A finally block stops the loop, clears thisisdc and closes the pipe server. The class joins the "Program.ges" collection so it never runs in parallel with other tests that touch the same statics.

The test should build one circuit holding a DC source, wire, input, clock, flip-flop, comparator with many pins, detector and diode, and require a return of 0. Covering every part kind is what catches a logging statement that fails on one particular part.